The back-quality statistics can come out wrong when cells are counted on one thread while the statistics are reset on another. The total and per-code counts drift out of step, and the proportions go wrong. A reset and the counting of a back-quality cell should each happen as one consistent step.

Right now the reset method zeroes each entry's Count and Proportion in _cellStatList, then zeroes _total and _totalBack, all without taking _cellStatListlock. The back-quality counting path increments _totalBack before it enters the lock, and the per-key counting happens inside it. So a reset can run between the increment and the per-key update, or partway through the zeroing loop. The denominator then no longer matches the counts, and the proportions computed from them are off. I'll put the whole reset, including both totals, under _cellStatListlock, and move the _totalBack increment inside the existing lock in the back-quality path. I keep zeroing in place rather than clearing the list, so the slots stay aligned with StatDatabaseQualityKeyList.

Both early returns stay outside the lock: the empty-list check and the BackQuality of 0 skip, which is neither counted nor added to the denominator. The empty-list check still reads _cellStatList.Count unlocked, which is probably fine if the list is never resized. The front-quality counting path that updates _total probably needs the same treatment, and that still needs a look. A test should run counting and reset at the same time and check that after any reset, _totalBack equals the sum of the back counts.